The latest-price lookup gives each material only one price across all shops. It takes the newest document for that material no matter which shop issued it, and labels the row with that document's shop. When two shops both handle a material, the shop with the older document gets no price at all, or ends up with the other shop's price. Each shop should get its own most recent price for every material it has issued. That way every shop's prices reflect its own documents and are not overwritten by whichever shop acted last.

The SQL text built in the StringBuilder uses ROW_NUMBER() OVER (PARTITION BY fmaterialId ORDER BY FCREATEDATE DESC) over a UNION ALL of six document types, then keeps rowid = 1. Because the partition is by material alone, only one row per material survives. Its FSHOPID is whichever stock org created the newest document. So a shop that last issued a material on an earlier day than another shop drops out completely. That is the bug. The inner queries already select fstockorgid, and the NOT EXISTS filters already compare d.FSHOPID with t0.FSTOCKORGID, so the rest of the query already treats shop and material as the key. Only the window partition ignores the shop.

The fix is to partition by fstockorgid, fmaterialId. That gives one latest row per shop and material pair. I prefer this to grouping with MAX(FCREATEDATE) and joining back, because that would mean reworking the whole query and could still return duplicates when two rows tie on the date. Changing the partition keeps the same shape and the same single rowid = 1 filter. Ties on FCREATEDATE within one shop still resolve arbitrarily, just as they do today. UNION ALL duplicates across document types stay harmless, since only one row per pair survives. The comments that describe the partition, the UNION ALL note and the rowid = 1 filter all talk about "per material", so they need rewording to "per shop and material". Whatever consumes this result may have assumed one row per material. That probably needs a look, though nothing else in this file changes.

A test should set up two shops issuing the same material on different dates at different prices. It should then confirm that two rows come back, each carrying its own shop's newest price. It should also check that a shop with several documents still yields a single row holding the latest one.